After a refresh, the compile manager lists invalid objects under "action required" with every check box cleared, even though the loader already marks those objects for compiling. Users must tick each one, or use "Check all", before Compile does anything useful. The check box should reflect each object's marked state when the list is filled. The executor and service objects this view talks to are also moving from getter and setter methods to properties, and the selection's object lists are being renamed. The view has to keep compiling, scripting and reporting errors as it does today.

Today the view talks to the compile runner through method-style accessors. It calls Provider() on the executor to get the connection, ErrorProvider() to reach the error sink, and Selection().ActionRequitedObjects() and NoActionRequitedObjects() to fill the two grids. When it creates the runner it wires itself in through Init(this) and ErrorProvider(context). The script action resolves the document opener through Provider().ContainerKey() and passes Provider().ConnectionSupport(). In FillData, every new row gets dr["Checked"] = false, whatever state the object is in.

That last part is the behaviour bug. The object loader already decides which objects need work. Anything whose status is not VALID gets Kind = ObjectType.Checked and goes into the selection's SelectedObjects list. VALID objects get ObjectType.Unchecked and go into ExcludedObjects. The grid then throws that decision away by forcing false. So I set the cell to item.Kind == ObjectType.Checked, and the grid shows what the model says. Rows in the no-action table come from ExcludedObjects, which the loader marks Unchecked, so they should still appear unchecked. The write stays behind the Columns.Contains("Checked") guard, so a table without that column behaves as before. One case to think about: the compile loop sets Kind = ObjectType.Processed on objects it finishes. If such an object is shown again without a reload, it comes up unchecked, which is fine because it is already done. A normal refresh reassigns Kind for every row anyway.

The rest of the work is following the accessor reshape in the other files. The executor, the shared services and the selection now expose Provider, ErrorProvider, Selection, ConnectionSupport and Kind as properties. The selection's lists are now called SelectedObjects and ExcludedObjects. The provider's container key is now read as ProviderId. I could keep thin method wrappers so this view stays untouched, but that would leave two ways to reach the same state. It would also keep the misspelled "Requited" names alive. Switching the call sites is mechanical, and the compiler will catch any I miss. For wiring, I assign the runner's Observer and ErrorProvider directly after constructing it, in place of the Init and setter calls.

The error paths need care even though the logic stays the same. In the task-result handler, the exception handler and ClearErrors, each access keeps its null check on ErrorProvider before calling AddError or RemoveErrors. The branch that picks between ServiceManager.SyncInvoke.Invoke and a direct AddError also stays as it is. Only the way the provider is read changes. I also keep the [MethodImpl(MethodImplOptions.NoInlining)] attributes on each method.

The other call sites probably need the same edits: the compile loop that builds its executor from AppServices.Provider.ConnectionSupport, the loader that clears and fills SelectedObjects and ExcludedObjects, and the control that creates the presenter. Their changes look consistent with what this view now expects. Anything else that still calls Selection() or Provider() as a method will fail to build and point me to it.

A test should load a mix of VALID and invalid objects and refresh. Every row in the action-required table should come back with Checked true, and every row in the no-action table with Checked false. A Compile right after the refresh should act on the invalid objects without any manual ticking. A second test should set an object to ObjectType.Processed, fill a table and confirm that row shows false. Finally, I'd check that an exception with a non-null error provider still lands in the error list, and that ClearErrors still removes those errors.